The edit-project and update-project test classes each repeat the same assertions: open the page signed out, then as user 2, and expect a redirect to the login page both times. Please move this check into the shared test base so each test states it in one line and the pages stay in sync.

Today both EditProjectTests and UpdateProjectTests have a SignedOutOrNotTheOwner_GoesToLogin test. Each asserts that Get(Url) redirects to Address plus "/Account/Login.aspx?MainTab=UserLogin", then calls SignIn(2) and asserts the same redirect again. The two copies match exactly, and any other owner-only page would probably need a third. I'll add a protected async helper on SiteTest that takes the page path and runs the same steps. It builds on the existing Get and SignIn helpers, so it keeps the same cookie state between the two requests.

I'm not making it a Theory or a data-driven test across pages. Each test class already owns its Url, so a single helper call reads cleanly there. The helper's summary should say why user 2 is the right user: that user owns no project in data.sql. If the seed data changes, this is the assumption that breaks. The helper adds no new checks. Both existing tests just call it with their Url, so what they verify stays the same.